Attribute references written as `Common.Attributes...` inside the `TormeRa.Model` namespaces can bind to the wrong `Common` namespace, which probably breaks the build. The `section` interface's `PropertyOrder` attributes should always resolve to the shared `TormeRa.Common` attributes, keeping their property-grid ordering.

Inside `TormeRa.Model.Studi`, the partial name `Common` is looked up outward: first in `TormeRa.Model.Studi`, then `TormeRa.Model`, then `TormeRa`. The model project also has a `TormeRa.Model.Common` namespace, which other files import. So `Common.Attributes.PropertyOrder` on `Titolo`, `VoceaDebito` and `VoceaCredito` probably binds to `TormeRa.Model.Common` first and fails to find `Attributes` there. I'll write the full name `TormeRa.Common.Attributes.PropertyOrder`. That is the same form I'm using in the sibling files for `DeleteOnRemove` and `StripTimeConverter`.

I could import `TormeRa.Common.Attributes` instead. But the interface also uses `DisplayName` and `Description` from `System.ComponentModel`, and another file needs an alias to pin `DisplayNameAttribute`, so a wider import could add ambiguity. The ordering values stay at 1 for all three properties. A build of the project is the main check. A reflection test could confirm each property carries `TormeRa.Common.Attributes.PropertyOrderAttribute`.